The push client's host names, port and CA certificate path are hard-coded to production values and a fixed file location. So the add-in cannot reach a different push endpoint, or use a certificate stored elsewhere, without being rebuilt. These values should be configurable per installation through the same settings as the REST and auth endpoints, and today's values should remain the defaults.

At present, PushClient holds targetHost, targetHost_OrderNotify, targetPort and cacertFile as static string literals. These are the production push hosts, port 443 and a fixed path to kb_cacert.pem. The channel setup reads these fields as they are, so changing any of them means editing and rebuilding the code. The REST URL and the auth URLs elsewhere are being moved to Option.GetSetting with the production value as the fallback. I'll use that same pattern here, with keys KABUCOM_PUSH_HOST, KABUCOM_PUSHORDER_HOST, KABUCOM_PUSH_PORT and KABUCOM_CACERT. That keeps one configuration path for every endpoint, not a second one just for push. The fields stay static and are set once. A changed setting therefore only takes effect after a restart, which I think is acceptable.

While I'm in this part of the class, I'll remove the enums eRecvStatus and eRecvStatus_orderposition. The streaming code in the new partial doesn't appear to use those states, but I still need to search the whole project for remaining references before deleting them. A test should check that with no settings present, the four fields still resolve to the current production values and path. It should also check that a configured value overrides each one, and that the quote and order-notify channels are built from the two separate hosts with the shared port.